Mending line strings loses closed loops. When an open line shares an end point with a closed loop that comes later in the input, the open line gets joined onto the loop's points. The loop then never comes out as its own closed line. Closed lines should always be passed through untouched and never take part in a join, whatever their position in the input.

A related problem: toggling `WithClosed` on a line whose segments were already computed leaves the copy with the old segment list and length. The copy should reflect its new closed state.

In `MendLineStrings`, a closed line is yielded and skipped when the outer loop reaches it, but its end nodes still sit in the `nodes` lookup. When an open line is extended, the code looks up `nodes[thisEndNode]` and then `nodes[thisFrontNode]` and takes the first entry that is not `handled`. The comment assumes a closed line there is always already handled. That only holds if the closed line came earlier. If the open line comes first, the loop is still unhandled, so the open line absorbs it, marks it handled, and the loop vanishes from the output. The fix is to make both lookups also reject candidates where `lines[Math.Abs(q) - 1].Closed` is true. I can then correct the comment to say the joins skip closed lines.

There are other ways to do this. I could pre-mark every closed line as handled, or keep closed lines out of `nodes` entirely. Either would mean touching how `handled` and `handledCount` are built and counted, and I'd have to re-check the count bookkeeping. Filtering at the two lookup sites is local and leaves the pass-through path as it is.

For `WithClosed`, the doc comment openly admits the copy keeps stale `_Segments` and `_Length`. Closing a line adds or removes the closing segment, so the copy should clear `_Segments` to `ImmutableArray<LineSegment3>.Empty` and `_Length` to null. I still need to confirm that the lazy getters treat those values as "not computed yet" and rebuild from them.

A test should pin the ordering case: an open segment ending at the first vertex of a closed triangle, passed in with the open line first. The result should have two lines, and it should contain the loop unchanged.